In getStringForBuyButtons, the local holding the buy-button label is named activationCode. The name suggests a code or key, not display text, and misleads readers. It should be renamed to describe what it holds, with no change in behavior.

getStringForBuyButtons starts with the default "Buy". When MyAdsManager.myScript is set, it replaces that with the PlayerPrefs string stored under AdsManager.Instance.productIds[buttonId].id, again falling back to "Buy" if no entry exists. The value is a visible button label. The variable name activationCode wrongly hints at licensing or activation logic, and the comment above the lookup already speaks of labels. I'm renaming it to buttonLabel. This is purely a rename: the default, the guard, the lookup and the return value all stay as they are, and buttonId still has to be a valid index into productIds. The same cleanup is worth doing elsewhere, for vague names like _tempNeedAt, _tempbool, Getval and xxx/yyy.

Because _tempbool is a public static, every reference to it has to follow the rename. That includes the test harness that resets it. Other call sites still need a check. For this method, a test only needs to confirm that a stored label is returned and that "Buy" comes back when no entry exists or myScript is null.